The room seating sheet no longer builds against the reworked UI kit. The kit has renamed its font weights, its feedback cues and some parameters of the social pill builder, and the small layout helpers are now reached through Kk. Other screens, such as onboarding, the seat offer and the majlis queue, have already been moved over. This sheet still uses the old names, so it blocks the build. Bring it onto the current kit so it compiles. Its layout, element names and behaviour should stay as they are, with the new typography and sounds in place.

The seating sheet builds its header, close button, note, chair rows and team badges with the old kit vocabulary. It calls Abs, Fit, Fill and Tap unqualified, probably through an inherited or static import that the kit no longer exposes this way. It picks weights such as KkFont.BoldItalic, Bold, SemiBold and Medium, and it plays cues such as Cue.UiGoBack, UiNavigate, UiConfirm, UiOpen and UiInvalid. It also passes tap: and iconColor: to SocialUi.Pill. The kit now has Body-prefixed weights and a different set of cue names, and the sibling files already use Kk.Abs, Kk.Fit, Kk.Fill and Kk.Tap. Every one of those old references now breaks the compile.

I'm mapping each name to the replacement the other screens already use, not inventing new ones. Bold becomes BodyBold, SemiBold becomes BodySemiBold and Medium becomes BodyMedium, in the same way the seat offer and queue screens were converted. On cues, a back action becomes Cue.UiBack. The neutral navigate and placement taps become Cue.UiTap, which is what the seat offer's confirm button now plays. Confirm-style moves become Cue.Confirm, opening something becomes Cue.PanelOpen, and refusals become Cue.InvalidInput, which the seat offer's expiry now uses. For the pill, tap: becomes cue:, and the gold and coral colours that went to iconColor: now go to the parameter named text:. I still need to check in SocialUi what text: colours, so I know whether the icon tint moves to the label.

One choice is a real judgement call. The title used KkFont.BoldItalic, and I'm using BodyBold for it. I'm not moving it to Title, which is what the seat offer's display-style heading got. This title is 21pt and sits inline next to the crown icon in a centred row, so it reads as strong body text and not as a display heading. I'd prefer to drop the italic than keep a weight the kit apparently no longer offers. I could add a local alias for the old names, but it would hide the migration and drift from the kit, so I'm renaming each call site directly.

I need to keep the cues' meaning straight where one old name splits into several new ones. In the result handler, success used UiNavigate and now plays UiTap, and the comment above it still calls that "the navigate cue". Failure moves from UiInvalid to InvalidInput. The toast and the RoomRightsSync.Refresh calls, which are skipped in Dev mode, stay as they are. The row-level tap while placing must play the same cue as the "put here"/"swap here" pill, so tapping the row and tapping the pill still sound alike.

Nothing structural changes. Coordinates, minimum fit sizes, element names such as room-seats-sheet, seat-move-{seat} and the seat-remove-computer and seat-add-computer names, and the dashed empty-seat circle all stay as they are. Other files in the project still on the old names will need the same pass, and I should grep for any leftover bare Abs or Fit calls and old KkFont or Cue members.

The tests should check that the sheet builds and that the named elements still exist per chair state. The "move" pill should appear for a seated member, "remove computer" for a computer seat and "add computer" for an empty one. With a player armed, tapping the row should call MoveTo for that seat. A null result key should play UiTap, and an error key should play InvalidInput and show the mapped toast text.